The action combo on this settings page offers only actions of the run-application kind. Actions that launch a program are meant to be grouped under a single "execute" kind of action, and the settings pages should offer those. Today these actions do not appear, so users cannot pick them here.

Right now the page fills its action list with FindAll over ApplicationSettings.Actions.Actions, keeping only entries whose ActionType is MI2Action.ActionTypes.RunApplication. The stored action is then appended, even if it fails that filter, so the combo can still select it. The ActionTypes enum is gaining Execute, SetMetadata, CopyFile and MoveFile. Other settings pages that filter on ThirdParty or Progress are being moved to Execute at the same time. So this page's filter has to change too, or actions of the new kind never reach this combo. I only change the predicate. I leave the append-the-stored-action behaviour as it is, because the existing comment already documents it.

Several things still need a look. Any existing saved actions typed RunApplication will no longer be listed unless they are the stored one. I should check whether the project migrates them or still uses RunApplication anywhere else, and the comment here still names RunApplication, so it needs updating. A test should show that only Execute actions fill the combo. It should also show that a stored non-Execute action is still selectable.